The ancestor-lookup helper on AST nodes is being reworked so it can be shared more widely as the query-level DEFINE declarations grow. The visual shape and visual shape axis nodes must still find their enclosing table declaration and behave exactly as before.

Both VisualShapeNode and VisualShapeAxisNode call GetFirstAncestor<TableDeclarationNode>(true) without a receiver. That only works while the helper is a member inherited from the node base class. The new declaration code, such as MeasureDeclarationNode calling this.GetVirtualTable(), suggests these tree helpers are becoming extension methods. If GetFirstAncestor moves that way, an unqualified call no longer binds, because C# needs an explicit receiver for extension methods. Qualifying the calls with this is the smallest fix. I prefer it to keeping a forwarding instance method on the base class, which would duplicate the helper and would take precedence over the extension method in overload resolution.

Behaviour should not change. The argument stays true, the null-forgiving result is still expected to be the enclosing table declaration, and the axis logic still treats anything other than ROWS as COLUMNS. Other unqualified calls across the project probably need the same fix, and I still need to check them. A test should confirm that visual shape errors still name the enclosing table.